The slow-logic code that builds the operational control settings buffer no longer compiles. The `BlockConnector.SubBufferType` property is now an integer, and the buffer's bool and analog outputs still assign it an enum value. The buffer should build again, with every output still marked as belonging to the operational control settings sub-buffer, so that address resolution and code generation treat those outputs the same way as before.

When the `ocsBuffer` logic object is created, it gets `boolCnt` bool outputs and `analogCnt` float outputs. Each output wraps a fresh `BlockConnector` whose initializer sets `SignalType`, `ConnectorType.Out` and `SubBufferType = SubBufferType.OpCtrlSettings`. The connector's `SubBufferType` member is now an int. I can tell from the link constructor, which reads it back with `(SubBufferType)bc.SubBufferType`. C# has no implicit conversion from an enum to int, so both initializers fail to compile.

The least invasive fix is an explicit `(int)` cast in both places. That keeps the link-side round trip symmetric: an int is stored on the connector and cast back to the enum in the link. Changing the connector's property back to the enum type would undo the wider API shift that the other files are adapting to, so I'm not doing that.

Other code that assigns `BlockConnector.SubBufferType` from the enum probably needs the same cast, so I'll search for it. A test should build this buffer and check that every output connector maps back to `SubBufferType.OpCtrlSettings` through the link constructor. It should cover both the bool and the float ranges, including zero counts.